When import notices are recorded, any stored notice sharing a serial with one of the incoming notices is deleted, even if it belongs to a different form. This loses unrelated notices. Only a stored notice with the same form and serial as an incoming one should be replaced.

Today the query for stale rows filters ImportNotices by `keys.Contains(n.FormKey) && serials.Contains(n.Serial)`. That is a cross product. If form A arrives with serial 5 and form B arrives with serial 7, a stored B/5 matches and gets removed, although nothing replaces it. The existing comment even says this happens. The two Contains lists translate cleanly to SQL, while a per-pair match generally doesn't translate well. So I keep the broad query as a superset and narrow the result in memory to rows whose FormKey and Serial both equal those of some incoming notice. That check uses `notices.Any` with the same nonzero-length serial condition that builds `serials`.

The broad fetch may return a few extra rows, which is fine. RemoveRange and the add still go through one SaveChanges, so the atomicity the next comment relies on does not change.

A test should store A/5 and B/5, record A/5 and B/7 together, and check that B/5 survives while A/5 is replaced. It should also check that notices with empty serials are still only added, never matched.